The Excel exporter has two problems. First, it throws a NullReferenceException when it runs without a background worker, for example from a console tool or a unit test. Progress reporting should be skipped in that case, not crash the export. Second, some of the generated .xlsx parts are not well-formed XML. The shared strings part declares an mc: prefix without binding its namespace and never closes its root element. The header worksheet part lacks the relationships namespace. Excel and XML validators should open the output without repair prompts.

The row-enumerating iterator reports progress on row 0 and then every progressInterval rows, with one more report after the loop for the final count. Every report writes to this.worker.g and calls ReportProgress on the worker cast to BackgroundWorker. Nothing checks whether this.worker is null, so any caller that builds the exporter without a worker fails on the very first row. The worker exists only for UI feedback, so the right behavior is to skip reporting when it is absent. I'll guard both report sites with a null check. Inside the loop I can fold the check into the existing modulo condition. After the loop I wrap the final report in its own block. The yield of each row stays untouched, so enumeration is unchanged. The field name g is unclear, but I'll leave it alone.

The shared strings part is written as a single string. When createExcelTable is true, that string carries mc:Ignorable with an x14ac namespace, but it never declares xmlns:mc. A prefixed attribute with an unbound prefix is an XML error. The string also opens x:sst and never closes it, and the writer is disposed right after, so the part is truncated. I'll add the markup-compatibility namespace declaration to the createExcelTable string and close the element with </x:sst>. That leaves an empty shared-string table, which is valid. I should check that no later code reopens this stream expecting to append strings. If anything does, closing the element here would be wrong.

The header worksheet root declares only the spreadsheetml namespace. Any r:id reference later in that part, such as a relationship-based element, would use an undeclared prefix. Declaring xmlns:r on the root costs nothing even if the prefix ends up unused, so I'll add it.

For tests, I'd pin down three things. Exporting with a null worker should finish and yield every row. With createExcelTable both true and false, the shared strings part should parse as XML and bind the mc prefix whenever it is used. The header worksheet should parse cleanly.